The ad test hooks only shorten the next ad, so once that one ad is consumed, later ads in the same test fall back to their normal length. Tests need to set an ad duration that stays in effect until changed, so that a sequence of ads plays predictably.

Right now the stage-clear reward test calls EndNextAdAfterForTest(3) on both UnityEngine.Advertisements.Advertisement and AdColony. It taps the video button, waits 8, and checks that gold is unchanged. Then it taps again and waits 10. The hook only affects the next ad, so the second tap gets whatever default length the fake ad uses. The test cannot control that second ad, and it probably depends on the default being short enough. I want a length that persists, so the test can set it once and change it when the scenario changes. That means replacing the one-shot hook with SetAdLengthForTest on both ad mocks, which are in other files I still need to update.

Either network may serve the ad, so the test has to configure both every time. I'll put that in one SetAdLength helper so that neither network can be left out. After the first, too-short ad, the test sets a length of 6 for the second ad, which fits inside the 10-second wait. The test should confirm two things: gold stays the same after the first ad, and the second ad finishes and grants the reward. Since the length now persists, I should also check whether any other test relied on the default length being restored afterwards.